Several local variables in the drawing and mod-handling code have misleading or meaningless names. Examples are bounds0 and bounds1 for the slider edges, and modFile for what is really the mod author. Rename them so readers can tell what each value holds. Behaviour must not change.

In this slider's draw method, GetSliderBoundary returns a rectangle. The code stores its X as bounds0 and X plus Width as bounds1, then lerps between them by sliderTransition to place the slider bar. The names say nothing about which edge is which. I'm renaming them sliderLeft and sliderRight, since that is exactly what the two values are. The lerp and the rest of the draw call stay as they are. I'm renaming rather than inlining the rectangle arithmetic into the Lerp call, because the named edges make the interpolation easier to read.

This is part of a broader naming cleanup. Elsewhere, names like nasty, temp, ppop and strings become descriptive, and the out arguments of LoadModDataFile get bound to names matching author, name and description. These are pure renames, so the casts and the argument order into Lerp have to stay identical. No new test is needed beyond confirming the build and that the slider still renders at the same position.